In the generated boss test scene, every boss gets the same stances, including a short looping "Spin" attack. Only some boss scripts ever end a looping attack by firing their "Stop" trigger. The Armor and Bomber bosses do not, so once they pick the spin they can keep spinning and never return to their real pattern. That makes their fights wrong and their tests unreliable. Only bosses that can end a loop should get the spin. The enemy tests should also confirm that the Armor's guard-breaking special actually comes round during its fight.

Right now `BossFighter<T>` always builds its stances from `BossStances()`. That returns Idle, Slash, SlashVertical and a Spin stance whose final argument is `true`, which is probably the looping flag. Every boss in the scene gets that Spin: Armor, Bomber, TwinBlade, Dancer and Shogun. A looping stance only ends when the boss's own code fires "Stop". From what I know of the boss classes, `BossArmor` and `BossBombs` never do that, so a spin they start has no end. I should still re-check each boss class before I rely on this.

I could special-case by type inside `BossFighter`, checking `typeof(T)`. That hides which bosses can spin inside a helper and breaks silently when a new boss is added. I could make the spin non-looping, but that changes the attack for the bosses that handle it correctly. Instead, each call site will state it with an explicit `spins` bool, and `BossStances(spins)` will add the Spin stance only when it is true. The doc comment will say what the flag means: the boss's code ends a looping attack. The bool has to come before the optional `init` and the `params` extras, so I must update every call. Armor and Bomber pass false. TwinBlade, Dancer and Shogun pass true. TwinBlade's counter stance still reaches `Fighter` as an extra, as before.

Building the optional stance with `Append(...).ToArray()` needs System.Linq. That import is probably already there, but I'll confirm it. The base three stances stay the same, so no boss loses Slash or SlashVertical. For bosses that spin, the order also stays the same, with Spin at index 3. That matters because Shogun's `attackIndexAfterRun = 2` indexes into this list, and index 2 is still SlashVertical.

The enemy tests need work too, now that the Armor no longer has a spin to fill its move set. Its guard-breaking special only comes round after about 20 seconds, so the test will wait that long after the boss reaches "Wait". Before the player strikes back, it will also run extra frames so the armor can swing at a player who stands still. The test will add a "guard-breaking" entry whenever any boss stance has `breakGuard`, and assert it for Armor. I also want to tighten the retry loop. Today it repeats while the boss is not dead. It should repeat only when the player actually lost, meaning the boss is alive and `PlayerCombatant.Instance.dead` is true. A fight that simply runs out without a result should count as a failure, not be quietly retried.

The tests should pin down the following. Each boss still shows at least one move or thrown object. Bomber throws bombs and Dancer throws fans. Armor shows its guard-breaking move. It would also help to assert that Armor and Bomber have no "Spin" stance and that the three spinning bosses keep theirs, so the flag cannot drift from what the boss code supports.